When the floor tool refuses a slab closed with only two points, or the stair tool is used with both floor clicks on the same spot, a leftover "Floor Object" or "Stair" preview stays in the scene. Refused or degenerate creations should leave nothing behind.

In ScpFloorObjectTool.EndCreatingEntity, base.EndCreatingEntity runs first. Only afterwards does the code check floorObjectPreview and then the under-three-points case that calls CancelEntityCreation. The base call probably resets state that the cancel path relies on, so the preview is never torn down. ScpStairTool.EndCreatingEntity has the same ordering: it calls the base method before deciding whether the stair is degenerate. Its early return-true branch, which handles the case between the null-preview check and CompleteStairCreation, then probably runs against already-reset state.

The fix is to call the base method only where it belongs. The floor tool should cancel before the base call when it has fewer than three points and the cancel succeeds. The stair tool should call the base method only on the null-preview path and just before CompleteStairCreation. I am adding one scenario test that chains both situations: a two-point slab refused at 0 0 0, then a stair whose floor clicks both land on 6 0 2 with CTRL held for the first. The test asserts that the scene dump contains neither "Floor Object" nor "Stair".